The unit converter classes no longer line up with the unit name enums they rely on. The Temperature converter still refers to `None` and `Celsius`, but the temperature enum now spells these `NULL` and `Celcius`. The same kind of mismatch exists in the PressureTime, Velocity and Oxygen converters. The converters should use the current enum member names so the library builds and unit lookups keep working.

The Temperature converter compares against `Units.UnitMatrix.Temperature.UnitName.None` in `IsValidUnit` and against `UnitName.Celsius` in `UnitIsCelsius`. `GetTemperatureeNumUnitName` returns `Celsius` both for the recognised Celsius spellings ("^oC", "C", "Â°C" and others) and from its final else branch. The enum members are now `NULL` and `Celcius`, so these references no longer resolve. I'll change each of them to the current member names and leave the matching logic exactly as it is. The misspelling `Celcius` is what the enum uses, so the converter has to follow it. Renaming the enum itself back would be a broader change and would affect other callers. The sibling converters need the same treatment: PressureTime, Velocity and Oxygen switch to `NULL` and to descriptive names like `CentimetersPerDay` and `Milligram_Liter`. Other converters not in this set probably need a look too.

One thing I notice but am not changing here: the else branch returns `Celcius` rather than `NULL`. That means `IsValidUnit` probably never reports false for temperature, which deserves a separate look. A test should check that each accepted Celsius spelling maps to `Celcius` and that `UnitIsCelsius` returns true for "C" case-insensitively. It should also check that the Fahrenheit spellings do not map to `Celcius`.